Personal sales break when the cafe has closed an order with no waiter assigned. Fetching closed orders fails, the failure turns into an empty list, and that interval is cached as empty. The waiter then sees missing sales that are never fetched again. Waiterless orders should count for nobody, and the waiter's own sales should stay complete.

When closed orders are mapped to ClosedOrderDto, the code reads x.Waiter.Id directly. An order closed without a waiter therefore throws. The catch logs the error and resolves the task with an empty list. The caller still widens _from/_to, so the whole interval sits in the cache as empty and is never asked for again. The waiter's real sales vanish because of one unrelated order. I'll map a missing waiter to Guid.Empty so the order belongs to no one. I'll also stop swallowing failures: the catch should call TrySetException, so the caller doesn't widen the range and retries later. The comments need updating to say that a failure now faults the task. Whatever awaits this task probably needs a look to confirm it copes with a faulted task.

For the HTTP test of personal sales, I'll set up a waiterless order before the waiter's own order. I create it, add product 101, clear its waiter through an edit session submitted with the waiter's PIN credentials, and pay it in cash. The existing assertions then check that the waiter's sales still contain exactly their own closed order and that the interval check still refuses a too-long range.